The shared TalneNo.IO helpers that give the application's resources and data folders now live under a different class name, and the workflow-scope helper has been renamed in the same way. The BRIVAVIA code still calls the old RalriTix and GalraVio names, so it no longer builds against the current library. Every place that resolves a folder or opens a workflow scope should use the current names. The solution preview pictures, dialog icons, DXF icons, server.txt, the bddcache folder and the bundled bdd files must all resolve to the same places as before.

In this file the solution-picture method picks an image for each parois kind. Wooden floors get one fixed picture. Roof-terrace solutions are split by Name. The other kinds start from the resources folder and append an "img\\…png" name chosen by Famille, Name or solutionCode. Every branch except the wood-siding one gets its base folder from TalneNo.IO.RalriTix.ApplicationResourcesFolderPath(), always written with the full namespace. Nothing else in these branches touches the old class, so the work here is to point each of those calls at the renamed folder helper and leave everything else as it is.

The cause is only the rename in the library. The method name ApplicationResourcesFolderPath is the same under the new class, so I keep the call shape and the fully qualified style. I don't need to add a using directive. I considered two lighter options. One is a using alias that maps RalriTix onto the new class. The other is a forwarding class left in the library under the old name. Both would keep the old name alive and hide which helper is really being called, and the alias would have to be copied into every file that uses it. A straight rename at each call site is easier to read and to search later.

Behaviour must not change, and several branches rely on subtle details. In the roof branch, when Famille matches no entry, imagePath stays as the bare resources folder. File.Exists then returns false and the code falls through to the drawn preview. That only holds if the new helper returns the same directory, which it should since only the class name changed. In the dialog the base folder and inImagePath are joined by plain concatenation, and inImagePath must start with a backslash. So it matters that the returned path has the same trailing-separator form as before. That is probably the case, but I want to confirm it in the library. The fixed-picture branches hand the path straight to the Bitmap constructor, which throws if the file is missing. The same files therefore have to be found under the new call. The exterior-wall branch builds its file name from solutionCode.ToLower(). I am not touching that expression in this rename.

Other files need the same treatment. The parois dialog builds its resources path and its image helper from the old class. The solution grid control loads the two DXF icons and the catalogue logo, and it also calls AssemblyPath on the old class. The backend manager reads server.txt, creates bddcache and writes BRIVAVIA_DisplayTablesUpdates.txt through ApplicationDataFolderPath. It also reads brivavia_panels_materials.txt from the resources bdd folder. That same file opens several `using` workflow scopes with GalraVio, which now become EBWorkflow with the same arguments. The configurator command uses both renamed types. A project-wide search for RalriTix and GalraVio should come back empty at the end.

Because nothing but names changes, I don't expect any new edge cases. The risk is only in missing a call site, or in the renamed helpers not returning exactly what the old ones did. The compiler will catch anything I miss. Whether the helpers still return the same folders needs a runtime check.

To test this, the project must build with no references to the old names left. After that, a test should call the solution-picture method for one sample solution of each parois kind. It should check that the fixed images load, that CLT and intermediate-floor codes such as PI04 and MI05 resolve to their files, and that an unknown roof Famille still falls back to the drawn preview. I would also check that server.txt overrides the default URL when present and that bddcache is created under the application data folder.